Multipart parsing mishandles a part that has no header. When a boundary line is followed right away by the empty line, that empty line should close an empty part header. The text after it is the part body. This matters most in multipart/digest, where a header-less part is normal and its body is the embedded message. That message's own "Subject:" line should not be read as a part header field. A part that is empty after its boundary should yield an empty body, not something odd.

The multipart splitter sets partStart just past the LF of the boundary line and hands that slice to the header processor. The processor's first-line handling treats the leading bytes as the tail of the line before the header. That means an empty line right at the start is not seen as the empty line that ends the header. For a digest part written as boundary, CRLF, CRLF, "Subject: ...", the empty header is probably missed, and the embedded message's header gets taken as the part's own.

I'd rather not teach the header processor a second way to start. Instead I can start the part at the boundary line's CRLF when the byte before the LF is '\r', so partStart becomes lineEnd - 1. The processor then skips that CRLF as the end of the previous line, as it already expects. The empty line after it then ends the header normally. Bare-LF boundaries keep lineEnd + 1.

This also shifts what the first segment holds. It can now be only that CRLF with nothing after it when the part is empty or the data stop there. So the headerEnded test must drop its requirement that ev.Count be greater than 2. It keeps the check that the returned index is two bytes in and that the segment starts with CR.

Tests should pin down a few cases. A digest with one part that has a Content-ID and one part with no header must yield two parts. The second part must have zero header fields, and its embedded message's subject must be read correctly. The unrecognized-subtype fallback case must give an empty string for the first part's text content, and "two" must still come out for the second part.